Loading a save leaves whatever the hands currently carry still held. If the player picks something up and then loads a save where the hands held something else, or nothing at all, the current object stays in hand or stays attached. After a load, the hands should hold exactly what the save recorded and nothing more. Any object that is let go should be back in its normal world state.

Pickup.ReadXmlContent looks for a "held" sibling element. When there isn't one, it returns early, because the comment reads no held element as nothing carried. That early return never lets go of what the hands hold at that moment, so loading an empty-handed save keeps the live object held. When a held element does exist, it probably grabs the saved object without first releasing the current one. The fix is to call Drop() at the very top of ReadXmlContent. That runs before the early return, so both branches start from empty hands. I prefer this to adding a release only in the no-element branch, because it also covers swapping one held object for another. I still need to check that Drop() does nothing harmful when nothing is held.

The existing test only checks that a held object is held again. I'm broadening it. It first saves an "empty" state, then saves "held". After a rebuild, it holds a different object and loads "held". The saved object should be in hand, and the other one should have no parent, a non-trigger collider and unit scale. Then loading "empty" should leave held null, and the previously held object should be unparented, non-trigger, non-kinematic and at Vector3.one scale.